The deceased-warning test builds its own adult small group and membership inline, with hand-written lookup queries that duplicate setup the adult small-group tests already do. It should reuse that existing setup so the two tests cannot drift apart and the test stays short.

The adult test class already has two private static helpers. Group creates a cAdultSmallGroupManager.cGroup, defaulting the type to the "Bible" lookup, asserts the add and returns the new AdultSmallGroupID. Member builds a cPersonAdultSmallGroup dated 30 days back, defaulting the role to the "Member" lookup. Another test file repeats the same construction inline, with hard-coded Scalar lookup queries and Convert.ToInt32. That copy only exists because the helpers are private. I'm widening both to internal rather than moving them into a new shared helper class. Other callers can then reach them as AdultTests.Group and AdultTests.Member, and nothing else in the class has to move. LookupId can stay private, since callers only need the defaults. The Group and Member signatures and default arguments stay the same.

The deceased-warning test then becomes a single nested call inside its OnPeople setup. Its inline version asserted that PersonManager.SmallGroupManager.Add succeeded. I still need to check that Member also adds through that manager and asserts the result, so the call site loses no coverage. The test should still show that the person has an active small-group membership before the deceased change triggers the warning.